The report controllers, including the journal-order list endpoint, no longer build. They still refer to the shared helpers, the error model and the list-result wrapper under the old lower-case "OAWebApi" namespace and old locations. They also still tag errors with an error-type value that the business-object library no longer uses. The controllers need to use the current "OAWebAPI" namespace and the library's current error-type value. Validation failures and caught exceptions should still come back to the caller with the same messages and paging results. Until this is fixed the web service cannot be built or deployed.

The handler for PostJournalOrderListFilter starts by creating a DataBase, a DPCC, an error list typed as OAWebApi.Models.Error, and Tools and LogOn instances from OAWebApi.Controllers. It rejects a null DiapazonStartDate, a null DiapazonEndDate and an Account that is empty after Trim. Each rejection goes through T.AddError with the message text, the controller and method names, and ErrorTypeENUM.Server. After that it combines errors, closes the database and returns. When D.ErrorsCount() is 0 it builds the paged JSON through OAWebAPI.Controllers.ListResult. The catch block records ex.Message with the same Server type.

The cause is a casing mismatch. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two different namespaces. The controller itself already sits in OAWebAPI.Controllers. The shared types have probably been settled under OAWebAPI.Controllers and OAWebAPI.Models, which leaves the old usings and fully qualified names pointing at nothing. ListResult now probably lives directly under OAWebAPI rather than under Controllers. ErrorTypeENUM has probably dropped Server in favour of ErrorType_Error, so every AddError call here fails to resolve as well.

I'll align the references with the namespace the controller already declares instead of adding a using alias or leaving a shim namespace behind. An alias would hide the inconsistency and would need repeating in every controller. Since the class is inside OAWebAPI.Controllers I could drop the qualifiers completely, but I'm keeping them for Error, Tools, LogOn and ListResult. Error is a generic name and could clash with something brought in by OA_BusinessObject or the other usings. Keeping the qualifiers also makes the change a plain rename, and the rest of the method stays the same.

The enum change needs more care than the rename. Server reads like an error origin, while ErrorType_Error reads like a severity. I'm choosing ErrorType_Error because all of these paths really are errors: missing required dates, a missing account, and unexpected exceptions. The integer value behind the new member may differ from the old one, though. Whether clients or the error log filter on that value still needs a look. The message strings and the "JaldaDorWebService" and "JaldaDor" arguments stay exactly as they are.

This isn't a one-file change. The items turnovers, items list, item groups list and items balances controllers follow the same pattern and need the same three edits: the usings, the error-list and helper constructions, and the ListResult reference plus the enum value. Other controllers in the project probably do too. I'll search the whole solution for "OAWebApi", "ErrorTypeENUM.Server" and "Controllers.ListResult" so that nothing is left that still fails to compile. I also need to confirm that Tools.AddError and CombineErrors still take the same parameters under the new namespace.

Tests should check that the project builds. They should also check that posting a filter with a null DiapazonStartDate returns an error carrying "DiapazonStartDate value not specified !", and the same for DiapazonEndDate. An Account made only of whitespace should return "Account value not specified !", with the error type reported as the error category. A valid filter should return the list result with RowCount, PageCount, TopRecordsCount and PageNumber filled in, as before. Forcing an exception should show ex.Message coming through the catch path.